Several UI scripts use local variable names that say nothing about what they hold: `n`, `str`, `val`, `text`, `text2`, `num`, `component`, `temp`, `ss`. Some also shadow an inherited member, as `gameObject` does in a MonoBehaviour. In the friend window, the nearby-player filter and the friend-circle call list are hard to read because of this. We want descriptive local names across these windows so the code is easier to follow and review. Behaviour must not change at all.

In the friend window, the loop over `FriendData.m_nearbyPlayerList` holds each entry in `n`. It then tests `n` four times in the toggle filter: against the friend, stranger, men and women backgrounds. It then removes `n` from `createList`. With a one-letter name, that compound condition is harder to scan than it should be. Further down, the call-selector builder assigns either the "FriendCircle_ALlCalls" tips text or `FriendCircleData.GetCallName(...)` to a variable called `str`, then adds it to `itemIDDic`. I'm renaming these to `nearbyPlayer` and `callName`. `callName` is the name `FriendUI_Item` should use for the same lookup, where it is currently `val`, so the two files read consistently.

The rename is purely local. I keep every condition, the operator precedence in the filter, the `(byte)Sex_Type` comparisons, and the `Add` call that throws on a duplicate key exactly as they are. The existing comments stay correct. I also leave each variable's declaration placement alone: `callName` stays declared outside the loop and initialised to null, as `str` was, rather than moving it inside the loop. Moving it would be harmless, but it isn't what this task is about.

The same pass applies to the other windows. In `LanternRoom_WndControl`, `gameObject` becomes `go`, which stops the local from hiding the component's `gameObject` property, and `num` becomes `i`. The other renames there are `component` to `roomScene` and `text` to `modeName`. `text2` becomes `levelName`. In the big-mama room, `ss` becomes `tipsArgs`. In the handbook vehicle control, `text` becomes `tabName`. In the handbook detail control, each `temp` gets a name that fits its role. I need to check that no new name clashes with a field or another local in its scope, because a clash with a field would silently change which value is read. Nothing new needs testing beyond the project compiling and the friend filter and call dropdown behaving as before.